In SyncConnection, the local flag compared against SFSObject.isConnected is named `a`, which says nothing about what it holds. Readers have to trace it back to see that it stands for "connected". Give it a descriptive name so the connection check reads plainly, with no change in behaviour.

SyncConnection sets a local bool `a` to true. It refetches SFSObject when the field is unset or its object has been destroyed, and returns early when ALRANOR_585606a4216d3a264a6b7a692ae2b292dca0ad2d is false. It then sends only when SFSObject.isConnected equals `a`. The single-letter name hides what the comparison means. Renaming it to `connected` makes the condition read as "is the object connected", and it matches the other renames in this class, such as `enumerator` to `attackerKeys` and `component` to `item`. I could drop the local and test isConnected directly, but keeping the variable and only renaming it leaves the logic exactly as it is.

The variable is used in only two places, the declaration and the comparison. I need to make sure no other local in SyncConnection is already called `connected`. Nothing else changes. A test should pin down that the send path still runs when the object is connected and is skipped when it is not.